The editor's encoding-conversion block runs far more often than it should. Because of how the condition groups, it fires whenever the wrapper encoding is not UTF-16, even for plain ASCII text. It should run only for non-ASCII text that fails to round-trip in a non-UTF-16 encoding.

Today the condition reads A && B || C. Since && binds tighter than ||, this is (A && B) || C. Here A is "UTF-8 byte count exceeds length", meaning non-ASCII characters are present. B is "text does not survive a round trip through m_wrapper.Encoding". C is "encoding is not Encoding.Unicode". So any insertion under a non-UTF-16 encoding enters the block, which then looks up the read-only layer from m_formatManager and may switch the encoding. That is work it should skip for ordinary text. The existing comment even documents this looser behaviour.

The fix is to make all three terms required by joining them with &&. An alternative would be adding parentheses around B || C, but that doesn't match the intent either. The comment must be rewritten to describe the new meaning.

Tests should cover these cases. ASCII text under a non-UTF-16 encoding must not trigger conversion. Non-ASCII text that round-trips must not trigger it. Non-ASCII text that fails the round trip must trigger it. Text that is already UTF-16 must never trigger it.